The preview-scale calculation in the parallel configuration controls casts both operands of each division to float, even though one cast already forces floating-point division. Those extra casts add noise when reading the scaling logic. The code should be tidier, and the computed scale must stay exactly the same.

In the preview-scale code, previewModeScale is first computed as HActive divided by maxVIWidth, with both cast to float. If projectedPreviewViHeight exceeds maxPreviewVIHeight, it is recomputed as maxPreviewVIHeight over boundaryRect.Height, again with both cast. In C#, casting only the divisor to float is enough. The int numerator is then promoted implicitly, so float division still happens and the numerator goes through the same int-to-float conversion. Dropping the numerator cast makes no arithmetic difference. I keep the divisor cast and do not move it to the numerator, so the pattern matches the same tidy-up I am doing in other controls. This is probably part of a wider redundant-cast sweep. Each of those files needs a check that some cast still makes the division floating-point, so none silently turns into integer division.

A test should confirm the scale is unchanged in both branches. The comment's own example fits the first: a 1920 preview over a 3840-wide VI must still give 0.5, not 0. The second test should use a boundary rectangle tall enough to trigger the height clamp.